The test harness that asks the started plug-in for report queries cannot exercise ReID similarity searches. The plug-in's role configuration never has person ReID turned on for the cameras, so a test cannot put the site into the state a user reaches in Config Tool. Queries are also pinned to the standard event hour, so events written at other hours cannot be searched. One existing person-report test also assumes exactly three rows, which breaks when the plug-in stores a streamed person again after reopening its stream. The harness needs to support ReID search tests, and that assertion needs to stop being brittle.

Right now the report-site helper opens the writer on the started plug-in's database root. It writes events through `AddObjectInfo` and queries reports through a generic `Query<T>` overload. That overload serializes the filter and always queries from `StartedPlugin.EventHour` over 59 minutes. It also takes a `max` parameter, default 100, and forwards it. Nothing in the helper touches the role's `SpecificConfiguration`, so the plug-in runs with whatever per-camera ReID mode the fixture set up. I plan ReID search tests that need person ReID on, probably because the first-search query checks it.

To enable it, I take the approach a user would take and edit the role. I fetch the `Role` entity by `Started.RoleGuid` and deserialize its configuration into `PluginConfig`. Then I set `REIDPersonMode.On` on every entry of `lstActivateCamera` and serialize the config back. The `Role` type needs a `Genetec.Sdk.Entities` import. I go through the real configuration rather than poking some internal flag, so the plug-in reacts the same way it would in production. The ReID tests will write at `EventHour + 4h` to keep clear of other tests' rows. So `Query<T>` gains an optional `from`, falling back to `EventHour`. I drop `max` from that overload and let the inner `Query` use its own default. Whether anything passes `max` through the generic overload still needs a check.

Reconfiguring the role makes the plug-in reopen camera streams. A streamed person can then be stored a second time. The person-report test's hard count of 3 no longer holds, and its camera list could get extra Cam1 or Cam2 entries. I therefore reduce the rows to distinct (camera, EventTime) pairs and assert exactly three. Those are Cam1 at `EventHour`, Cam1 at the written male's `EventDateTime`, and Cam2 at `EventHour`. This still shows each camera's streamed person and the written one, whatever duplicates appear. The thumbnail check still takes the first Cam2 row.

The new search tests go in the shared "persistence" collection, since face ReID state is process-wide. They should show that the first search returns the key and the similar event above the 0.6 threshold, best first, and leaves the orthogonal one out.